The needle reading in DiskMeter is held in one static value shared by every meter instance. When more than one meter exists, such as several forms in one test run or in the app, each meter's reading leaks into the others. Each meter should keep its own reading so that needles move independently and tests do not affect each other.

Today DiskMeter declares meterRead as a static float. It is marked "扱い注意!!" ("handle with care"), yet every DiskMeter instance reads and writes that same value. The test that drives a DiskMeterForm reads the reading through Field(typeof(DiskMeter), "meterRead"). That only works because the field is static, and it gives the shared value, not the value for the form under test. A meter created by an earlier test starts from whatever reading was left behind. That could throw off the idle baseline and the expected step of a tenth toward full scale.

I am making meterRead an instance field. The test must then read it from the meter on the form it creates, so it goes through Meter(form) instead of the type. This probably needs a look wherever DiskMeter touches meterRead from static members, because those would stop compiling. The test should still pin down three things: a reading over full scale moves the needle a tenth of the way from idle, the needle falls back afterwards, and maxVal stays the same.